The Forest Ruins mission has no test for how it chooses where to spawn an enemy wave when a player unit is already near a spawn point. The intended behaviour is that it skips that point and uses the next one, so enemies never appear on top of the player. A regression test should pin this down so later changes to the spawning logic cannot break it quietly.

ForestRuins has six spawn transforms, aiPos1 to aiPos6, and a timer that compares tempo_check against Time_to_spawn_AI. The wave it spawns is a set of "Heavy" prefab clones. I am adding a test rather than changing the mission, so the test has to reflect the intended rule: a blocked first point moves the wave to the second point. The test sets things up the way the existing campaign tests do, with NewCampaign, MissionCamera, Linked, and an EndScreen wired to endScript. It places the six points 300 units apart along x so they cannot be confused with each other. It puts a Blue marine 20 units from aiPos1 and adds a Player_Platoon squad.

It sets tempo_check to 80 and Time_to_spawn_AI to 119, then runs 60 frames. This is probably to get the spawn to fire inside that window without waiting out the whole timer. I still need to check how tempo_check advances per frame, to confirm 60 frames is enough to cross the threshold. The assertion collects every Heavy*(Clone) object and requires exactly one position, aiPos2's. That catches two failures at once: a wave spawned at the blocked point, and any extra spawns. If the wave is really several units at one point, a one-element array is wrong, so I will check the Dump output before I settle on that expectation.